Three glitches in the main form need fixing. Double-clicking a Now Playing row while another song plays starts that song, but the song after it is not reliably the next row. After a movie list reload from the worker, the reload's finishing step runs off the UI thread even though it touches form state. And hovering over the movie image shows notes that Mono neither wraps nor repaints properly. Each should behave as it does elsewhere.

In the double-click path the code focuses the row, looks the song up by key in _currentPlayerList, and starts it through SetSongInfo. It never clears _newSongFirstSong. That flag probably marks a row picked to follow the playing song, so a stale true value can make the end-of-song handling use the picked row instead of advancing from the new _currentPlayerIndex. Since this song starts at once, nothing is waiting to follow it, and I clear the flag there. The test should double-click row 0 while Second plays and check that "Song: First" shows at once, then that _currentPlayerIndex reaches 1 and "Song: Second" follows once TimerPause stops. Second's length in the test goes from 0.5 to 1 so there is time to do this.

After the titles load, FinishReloading(false) runs before the InvokeRequired check, so on the worker it touches form state off the UI thread. Timer1 and SetMovieFilePaths are already queued with BeginInvoke, so I move FinishReloading into both branches, ahead of them, and keep the order.

For the notes label, Mono does not wrap an AutoSize label at its MaximumSize, and it leaves a strip of the old size unpainted. The label-layout code already fixes size by hand for the detail labels, so I pull that into SetWrappedLabelSize: turn off AutoSize, size to GetPreferredSize at MaximumSize, and invalidate the parent. I call it after setting LabelNotes.Text on MouseEnter and after clearing it on MouseLeave, so the empty label shrinks again.